The view model's hash code disagrees with its equality. Two instances whose values are equal within the significance tolerance can still hash differently. Hash-based collections and change detection then treat equal items as different. Equal instances must always produce the same hash code.

Right now GetHashCode mixes in the exact hash of Value and AttainedValue, plus MinValue, MaxValue and Significance. Equality here probably compares the numeric values within a significance tolerance, the way NullablePinnableDouble does. If so, two values a hair apart count as equal but almost always hash apart, which breaks the hash contract. A field Equals ignores or compares loosely can't safely feed the hash either. I believe that holds for MinValue, MaxValue and Significance, but I still need to check this class's Equals to confirm.

Bucketing or rounding the values to the tolerance won't work: two values close together can still fall on either side of a bucket edge. So I'll hash Value and AttainedValue only by whether they are present. The remaining fields are compared exactly and stay in. This is the same approach as in NullablePinnableDouble, except that there AttainedValue keeps its exact hash. Null versus non-null still separates cleanly. I'll accept more collisions, since correctness matters more here. A test should take two instances that differ only within the tolerance and assert that Equals is true and the hash codes match, including when a value is null.